When a command from the Commands menu fails, the desktop window's status line shows "TargetInvocationException: Exception has been thrown by the target of an invocation" and not the real error. For example, opening a file with "Dimensional viewer: Open view..." that is not a view should report the archive's own error, such as an InvalidDataException, the same way the host reports it. Users need that error to understand what went wrong.

MainWindow.Run wraps an action in try/catch and writes the exception's type name and the first line of its message into the status control. It also logs the full exception to Console.Error. Command handlers from the Commands menu and the toolbars are probably invoked through MethodInfo, so a handler that throws reaches Run wrapped in a TargetInvocationException, and the status line only shows the wrapper. I will unwrap the exception in the catch block: if it is a TargetInvocationException and has a non-null InnerException, I use the inner one for both the status text and the log. The alternative is to change how InvokeCommand calls handlers, but that touches every reflective path, while unwrapping in Run covers all of them in one place. I unwrap one level only, which should be enough for a direct Invoke.

The test builds the main window and writes a "notes.tdm" file holding plain text. It answers the DoFileOpen dialog with that file and runs the Open view command through Run and InvokeCommand, the same path the menu item uses. It then asserts that the status text starts with "InvalidDataException: ". That checks the inner error is shown, not the wrapper.